Wellbore layers offer no "Is within Prospect" spatial filter. The filter is defined, but it is tied to the wrong data type, and nothing registers it when wellbore content is set up, so users cannot keep only the wells that fall inside a chosen prospect. They should be able to pick a prospect, for example "Alpha", from the filter's options, and wells outside that prospect should then drop to inactive while wells inside stay active. A UI test should load a real wellbore data source and cover this.

Today the legacy filter factory builds the "Is within Prospect" filter with DataType.Wellbores. The wellbore content setup, in the branch for that data type, registers only boolean filters such as the has-documents filter. The prospect spatial filter is never attached. So when wellbore content loads, its filter list holds no spatial filter, and even if one were made, its data type would not match what the content uses, DataType.Wellbore.

The fix has two parts. First, the factory definition switches to DataType.Wellbore. Second, the wellbore case builds a SpatialFilterModel around IsWithinProspectFilter. It uses a CloudFilterHandler of NameGeoValue that hands off to FilterManager.RunCosmosSpatialFilter with the filter's FilterQuery. I follow the pattern the has-documents filter already uses, a cosmos-backed runner, and do not write a local geometry check. The prospect geometries and the spatial query live server-side, and the options are labelled from prospect names. The model is created and its result discarded. I expect it to register itself with the content's filters, since the test later reaches it through content.Filters.AllLegacy, but that behaviour of the constructor is worth a look.

For the UI test, I seed the in-process server with two NpdWellbore point features at latitude 58.1. One is at longitude 2.3 and the other at 5.0, which I intend to put inside and outside the "Alpha" prospect from the existing fixture. That assumption needs checking against the seeded prospect polygon. I add a data source with a wellbore sublayer that lists both IDs, load it through DataManager, and wait until the content has two map objects. Then I find the single SpatialFilterModel and wait for IsInitialized. That matters because the option range is filled asynchronously from prospects, so picking "Alpha" too early would fail.

The test should pin down both directions. The outside well must become inactive, checked by polling because the filter runs through the server. After that, the inside well must still be active, so the filter cannot pass simply by hiding everything. Temp files go in a fresh temp subdirectory per run.